The code that builds the measures grid column headers uses local names that say nothing about their role. The two TextBlock factories are called `text` and `text2`, and the header DataTemplate is called `View`, in capitals, as if it were a type or property. Anyone reading this part has to trace each variable to learn that one holds the caption runs and the other holds the unit in parentheses. Please give these locals names that describe what they hold. The grid and its headers must look and behave exactly as they do today.

For each measure column, the loop builds a horizontal StackPanel header. The panel holds a TextBlock made of three Runs (the two header parts from `measures` and a trailing space), then a phase icon Image, then a second TextBlock with one Run. That Run carries the unit in parentheses, or an empty string when `GetUnit` returns "". The panel is wrapped in a DataTemplate that is assigned to `column.HeaderTemplate`. The generic names `text` and `text2` hide the difference between caption and unit. `View` breaks the usual lower-camel convention for locals and suggests a view object rather than a template.

I'll rename `text` to `captionText`, `text2` to `unitText` and `View` to `headerTemplate`. Every use of each variable gets updated: the `AppendChild` calls for the runs, the appends into `header`, and the `VisualTree` and `HeaderTemplate` assignments. I'm leaving `run1` to `run4`, `header` and `phaseIcon` alone. `header` and `phaseIcon` already read fine, and the runs are clear from what they are appended to. Extracting a helper method for the header would be a bigger refactor than this cleanup needs. The same kind of renaming is going on elsewhere in the ViewModel code, for example for message strings, version comparisons and threshold loop variables, so this fits that effort.

Nothing observable changes. The children are added to the panel in the same order, the unit text is still left empty when there is no unit, and the tooltip, orientation, icon size and minimum column width of 60.0 all stay as they are. All of these names are locals, so nothing outside this method can refer to them. The compiler will catch any use I miss. A check of the grid should show the same headers as before: caption, icon, then the optional unit. That confirms the ordering held.